On the bookings form, the meadow sections grid (grdWiesen) never updates its total labels. The labels for total hl, total area and total herbicide area should show the sums over all sections, each with two decimals. Users rely on these totals to check a booking.

The form already has a routine that sums costs and writes lblGesamtKostennum in currency format. Nothing does the same for the sections grid, so lblGesamthl, lblGesamtFlaeche and lblGesamtherbizidFlaeche stay unfilled. I want a private CalcWiesen routine that follows the cost routine. It loops from row 1 to Rows.Count - 1, which skips the header row. It adds column 5 (hl), column 2 (area) and column 3 (herbicide area), and formats each sum with "N2". Every cell goes through IstNullN, so empty or null cells probably count as zero and don't throw.

I'm keeping this as a separate small method rather than putting the totals into the cost routine, because the two grids are unrelated. The routine still has to be called wherever grdWiesen changes, such as after an edit, a row delete or a load. Those call sites need a look. A test should check that the sums exclude the header row, that null cells count as zero, and that each label shows two decimals.